Three faults need fixing. When a user edits a textbox, presses Enter and then leaves it, the edit is stored twice if the Validate handler rewrites the text, for example to upper case. Each edit should be stored once, and the box should show the rewritten text. In the horizontal time scale, pressing Escape after dragging an interval border seems to undo the drag, but the next form refresh brings the dragged value back. Escape should undo the drag for good. Finally, at a zoom other than 1, interval backgrounds are filled at the wrong width.

In Textbox, TextChanged sets textChanged to true on every call. Only the handler call is guarded by userChange. When Validate runs on Enter and assigns upper-case text, the program has cleared userChange first, so the handler does not run. The flag is still raised, though, and lostFocus then stores a second time. The fix is to set textChanged only inside the userChange branch. I don't want to add a separate "already stored" guard around the store, because the comment already says program assignments should not count as edits. The test types "sales dept", fires keyDown with Return and then lostFocus. It checks that the shown text is "SALES DEPT" and that the textbox's Stores value is exactly 1.

In HTimeScale, KeyUp on Escape restores only borderValues[oldDragInterval] or [oldDragInterval + 1]. MouseMove, however, also writes the per-element CmpProp record held in propertyValues[BorderValuesID], and a refresh probably rebuilds from that record, which still holds the dragged time. So Escape has to write the old time into both places. The test drags inside Jan-Feb from 420 to 440 and asserts the border moved. It then releases, presses Escape, and checks borderValues[1] is back to 2024-03-01. After VisEngine.FormRefresh it fetches the component again and checks BorderValues[1] once more, because only that catches the stale record.

In the paint code, the rectangle's x and height go through RelativeX and PhyS, but the width is the raw interval.toPx - interval.fromPx + 1. The fill is therefore too narrow when zoomed. Wrapping the difference in PhyS and adding 1 afterwards keeps the one-pixel overlap unscaled. The test sets SystemItems.Zoom to 1.5, paints, and expects LightGray at (700, 242). That point lies inside the scaled 345–720 span of the 230–480 interval, but past where the unscaled width would end. The zoom is restored in a finally block so other tests are not affected.